Loading an .xls workbook today fails with a NotSupportedException saying compound files are not supported. The same is true of saving one. Users with older Excel 97–2003 files need to open and write them like .xlsx workbooks. Cell values must survive a save/load round trip, including strings, numbers, dates, booleans and formulas with their cached results.

Right now the load path detects the format and, when it is WorkbookFormat.Excel97To2003, throws NotSupportedException before a Workbook is even created. Otherwise it builds the workbook, sets culture and isLoading, and calls CellValuesExcelDocumentManager.Load inside a try/finally. Save rejects non-xlsx formats the same way. I want the .xls case to go through the same setup: create the workbook, set culture, mark it as loading. Only then do I branch to a BIFF8 reader, so the finally block that clears the loading state covers both paths. The reader gets the package factory wrapped in WorkbookLoadOptions.

The BIFF8 load and save managers register themselves through static delegates. Workbook.LoadXls therefore forces the load manager's class constructor to run, and it executes the work item synchronously so that failures are rethrown. Save needs a matching SaveXls. A test should save an .xls file holding strings, numbers, a date, booleans and a formula, load it back, and check sheet names, values and the formula's stored result. Any existing test that relied on an .xls save failing has to trigger the failure another way, for example with a cell value an .xls file cannot hold.